The DeviceI700 add-in's strategy factory always hands out the factory-settings, export-error-text and drive-fault extensions. Builds that should not ship these i700-specific features cannot leave them out. The three extensions should be excluded when a build opts out, while parameter-file, identification-objects and reset-error strategies keep working in every build.

Today the factory method compares the requested TStrategyType against each known interface in turn and returns a new instance with Context set. For IParameterFileExtension, IFactorySettingsFunctionExtension, IIdentificationObjectsFunctionExtension, IExportErrorTextFunctionExtension, IResetErrorFunctionStrategy and IDriveFaultStrategy it always builds the matching class. If nothing matches it returns null. So FactorySettingsFunctionExtensioni700, ExportErrorTextDataExtension and DriveFaultFunctionStrategy are always compiled in and always reachable. A lighter build cannot drop them.

I want to gate these three branches on a compile-time symbol, DEVICEI700_EXTENSIONS, and not on a runtime setting. That way builds without the symbol do not need the classes at all. When the symbol is undefined, a request for one of those interfaces falls through to the existing null, and callers probably already treat null as "not supported"; that still needs a look. The symbol must be defined in the project configurations that should keep the features. The source files of those classes probably need the same guard, or their own exclusion. Tests should check both configurations: null for the three gated types without the symbol, and instances for the ungated ones in either build.